The UPDATE builders for our table objects each track whether a column has already been written to the SET clause, but the flag has a different name in each one, and the names are misleading. In the EC line builder it is called `firstOccurance`, which is misspelled and reads as the opposite of what it holds: it is false until the first column goes out. Other builders use `Set`, `set` or `isfirst`. I want one accurate name for this flag in every builder, so the SET-or-comma logic reads correctly. The generated SQL and parameters must not change.

In this builder, every optional column is handled by a block with the same shape. The block checks that `_TableObjectSchema.Fields` contains the column and that `DNUFields` does not. It then appends the column with `AppendFormat`, using "SET" or "," as the separator depending on the flag. It adds one parameter through `GetParameter` and sets the flag to true. The comment above the flag already says what it means: it is false until the first column is written. Only the name `firstOccurance` contradicts that. Read literally, it says "this is the first occurrence", which is true exactly when the flag is false. It is also misspelled.

So the problem is readability, not behaviour. The other builders have the same flag under `Set`, `set` and `isfirst`. One of them even carries a comment that begins "Despite its name". That is the clearest sign that the name, not the logic, is what needs fixing. I'll use `columnWritten` everywhere, because it states what the true value means: at least one column is already in the clause, so the next one needs a comma.

The run of near-identical blocks invites a bigger refactor, such as driving the blocks from a list of column names and joining the pieces. I'm deliberately not doing that here. Each block pairs a column name with its own backing field, such as `_TYPE` or `_STATUS`. Collapsing them would mean reflection or a new mapping, and that risks changing the parameter order. The comment after the blocks says the parameter order has to match the placeholder order. A pure rename keeps every block's behaviour and order exactly as it is, and it stays easy to review across many files.

Edge cases stay as they are. If no column qualifies because every one is missing from the schema or listed in `DNUFields`, the flag stays false and nothing is appended. What the code after the blocks does in that case still needs a look, but the rename doesn't touch it. When only one column qualifies, it gets "SET" and no comma. When TYPE is skipped, STATUS or whichever column comes next opens the clause.

Besides this file, the same rename has to happen in the WORK_ORDER, customer and V_TASK builders and any other builders with the pattern. Comments that name the old variable need updating too, such as the one saying the keyword "comes from the state of set before this block changes it". The "Despite its name" wording also has to go, since it no longer applies. After the edits I'll search for `firstOccurance`, `isfirst` and standalone `Set =` and `set =` assignments to catch any block that was missed. A missed block would fail to compile if its declaration was renamed. If instead a block kept assigning a stale local, it could emit a second SET, so the search is worth doing.

A test should pin the generated UPDATE text and parameter list for a few schema and `DNUFields` combinations. One case has all columns present. One has only TYPE and STATUS, which must give "SET TYPE = {prefix}TYPE , STATUS = {prefix}STATUS". One excludes the first column so a later one opens with SET. One excludes every column. The test should compare the SQL and the parameter order against the output before the rename, and they should match exactly.